The clip editor's DVD navigation, display-mode and stereo-hardware code no longer builds against the current playback and runtime interfaces: the remote-control command, playback display mode and stereo hardware enums now use different member names, and the desktop's list of open editors no longer comes back as a list. The DVD menu, back, OK, arrow and next/previous chapter buttons, the default display mode reported when no player exists, and the stereo-hardware check should compile and behave as they did before, so users keep working DVD navigation and stereo detection.

Right now each DVD command handler in this model sends a remote-control value to Player.RemoteControl. ExecuteDVDMenu sends eRCCmd.eMenu, ExecuteDVDReturn sends eReturn, ExecuteDVDEnter sends eEnter, and the four arrow handlers send eLeft, eRight, eUp and eDown. The chapter handler turns its parameter into an int with Convert.ToInt32. It sends eGotoNextChapter for 1 and eGotoPrevChapter for -1, and for any other value it sends nothing. None of these old member names exist on eRCCmd any more, so the file fails to compile. The same is true of PlaybackDisplayMode._Both, RTStereoHardware._3dVision, and assigning GetOpenEditors() to an IList<IEditorModel>.

The fix is to move every call to the new names and keep what each button means. Menu becomes RCC_MainMenu. Return becomes RCC_Back, Enter becomes RCC_OK, and the arrows become RCC_Left, RCC_Right, RCC_Up and RCC_Down. Next and previous chapter become RCC_Next and RCC_Prev. I am assuming RCC_Next and RCC_Prev jump by chapter in the DVD context, as the old names said. That still needs a look against the eRCCmd documentation, because a title or track skip would change how the button behaves. The check on jumpType stays the same, so values other than 1 and -1 still do nothing.

In the display-mode getter, when there is no Player, the fallback was _Both; it now becomes PS_Default. This matches how the related files treat the default mode. The 3D check there compares against PS_Default and PS_Stereo_Force2D, and the outgoing-player handoff remembers the mode unless it is PS_Default. A caller with no player therefore gets the plain default, not a stereo mode. I would rather use that existing value than pick some other stereo member by guesswork. The stereo-hardware property now compares runtime.StereoHardware with RTStereoHardware.StereoAvailable. The null check on runtime stays, so a missing runtime still yields false. StereoAvailable probably covers more than one vendor's hardware, which is what the UI wants to know anyway.

For the open-editors loop, I change the local to IEnumerable<IEditorModel>, because GetOpenEditors no longer returns an IList. The loop is only a foreach with an is IMovieEditorModel test. Still, I need to check that nothing further in that block uses Count, indexing or list methods. Anywhere else that calls GetOpenEditors probably needs the same change. Each result should be enumerated once rather than re-queried, in case the new sequence is built lazily.

Other parts of this editor use the same renamed types and need matching updates, and the build should tell me where they are. Those include the 3D-content check, the stereo-mode handoff between players, and the trim and preview models. Outside that, I would rather not touch logic in this pass. The goal is a rename that keeps behaviour the same, not a redesign of the DVD commands.

Tests should do the following:
- Drive each DVD command with a stub player and check the exact eRCCmd value it receives.
- Check that the chapter command sends RCC_Next for 1, RCC_Prev for -1, and nothing for 0.
- Check that the display-mode getter returns PS_Default when Player is null.
- Check that the stereo property is false with no runtime, true only when StereoHardware equals StereoAvailable, and false for other values.
- Check that the open-editors loop still finds movie editors when the desktop returns a plain enumerable.